When an insert statement is built with more than one row, the row groups run together with no separator, giving "(1)(2)". Most SQL engines reject that. Multi-row inserts should produce comma-separated value lists, so several rows can go into one statement.

Right now the builder loops over m_InsertRow, opens "(" for each row, appends each item of m_RowData with trailing commas, and trims them with TrimEnd. It then closes the row with ")" and never puts anything between rows. A single row comes out fine, but two or more produce "(a,b)(c,d);", which is not valid syntax. The fix is to end each row with ")," and trim the trailing comma once after the loop, just before ";". That reuses the TrimEnd pattern the method already uses per row, instead of checking whether the current row is the first or last.

TrimEnd strips every trailing comma, not just one. After the loop the string ends in ")," so only that single comma goes, and that is fine. With zero rows, the final trim could eat a comma from whatever prefix came before, which is worth checking. Tests should pin one row with no stray comma, two and three rows separated by exactly one comma, and the trailing ";".